The tests leave three edge cases unchecked: how a task comparer built without a column orders tasks, how change tracking behaves on a new task before it is first accepted, and whether cloning keeps a null name. These paths can regress silently, so tests should pin them down.

The sorting test sorts by "Id" and checks the resulting order. It never builds a TaskComparer without a column, though, so that comparer's default ordering is not exercised. I expect it to fall back to the first column, TaskId. In the sorted fixture, the first task should then compare greater than the second, which probably means TaskId runs opposite to Id in this data. I'll assert that Compare returns a positive value rather than an exact number.

The change-tracking test goes straight from IsNew to AcceptChanges. Before that call, HasDataChanged should report false, and CancelChanges should leave Name as "Design" rather than wiping or resetting it. The clone test only covers a populated name. Setting Name to null and cloning checks that null passes through cleanly. This stays test-only work, and the existing assertions are left unchanged.